The skeleton barrier enemy misbehaves around its death and targeting. Its death animations are now split into three variants, but the explode state still checks only for a single death animation, so it no longer waits for the death animation to finish. Separately, after it picks a new target when going idle, its target transform stays stale. Both need fixing so death plays out fully and the enemy tracks its current target.

In the update for `ST_EXPLODE`, the code returns early while `AnimationComponent.IsPlaying("Dead")` is true, so the rest of the explode handling waits for the death animation. The death clips are probably now named "DeadA", "DeadB" and "DeadC", so the check on "Dead" never matches and the logic after it runs while a death clip is still playing. I will test all three names. A helper that checks for any "Dead" prefix would be more general, but I do not know how the clips are stored, and naming them is clearer.

In the idle branch of the state change, `goTarget` comes from `levelManager.getTarget`, but `TargetTransform` is not refreshed. Other code probably reads `TargetTransform`, so it points at an old or missing object. `getTarget` may return null, so I assign `goTarget.transform` only when `goTarget` is not null. A test should check that each death variant delays the explode handling, and that the target transform follows the new target.